When scan subscriptions are set up for a base station, the method reports it is finished before the per-port subscriptions have actually run. Any failure during subscription is also lost or can crash the process. I want it to finish only once every scanning port is handled, with errors reaching the caller.

Right now `AddScanSubscriptions` fetches the antenna ports and calls `List.ForEach` with an async lambda. `ForEach` takes an `Action`, so that lambda becomes async void. The loop body, which probably awaits a subscription for each port whose first binding `IsScanning` and logs a connection error on failure, runs fire-and-forget. The outer `await` on `AddScanSubscriptions` completes almost at once. An exception thrown inside the lambda cannot be observed by the caller and may bring down the process.

I'll replace it with a plain `foreach` so each await belongs to the enclosing async method. I'll move the null check on `ports.Data` into the `if`, since a `foreach` can't use `?.`. I could use `Task.WhenAll` over the ports, but sequential awaits keep the behaviour simple. They also avoid sending many concurrent requests to one device. A test should check three things: the method's task does not complete until every scanning port's subscription call has finished, a throwing subscription surfaces to the caller, and null `Data` or an error result does nothing.